The interstitial and rewarded video "shown" callbacks never fire. Games that listen for them, for example to pause audio or log an impression when an ad opens, get nothing, even though loaded, failed and dismissed all arrive. The banner also misbehaves after a failed load. It is not requested again, so one bad load leaves the game without a banner. Destroying the banner also fails to detach its failure handling. Each opened ad should report "shown" exactly once, before its dismissal. A failed banner should keep retrying until it is destroyed, and should stay silent after that.

The manager defines `onInterstitialShownEvent` and `onRewardedVideoShownEvent`, and the placement wrappers expose `AdShowSuccessEvent`. Nothing connects the two. The interstitial and rewarded setup code subscribes only to load success, load fail and closed, so the shown actions are never launched. The fix is to add two small handlers, `InterstitialShown` and `RewardedVideoShown`. Each calls `TryLaunchAction` with its event, the same way the other handlers already do. Each is subscribed next to the existing handlers and unsubscribed in the matching teardown. I am hooking into the wrapper's show-success event rather than firing "shown" from `ShowInterstitial` or `ShowRewardedVideo` myself. Firing it there would report ads that were asked for but never actually opened.

The banner problem is a mismatch between setup and teardown. Setup subscribes `BannerLoadFailed` to `LoadFailEvent`. `DestroyBanner` unsubscribes `BannerLoadFail`, which was never attached. So `BannerLoadFailed` is never removed, and `BannerLoadFail`, which probably holds the retry scheduling, never runs. I will subscribe both handlers in setup and unsubscribe both in `DestroyBanner`. That keeps a single failure notification per failed load and brings back the delayed re-request. One thing still needs a look. If `BannerLoadFail` schedules `RequestBanner` with `Invoke`, a retry already queued when `DestroyBanner` runs might still fire. I need to check whether `RequestBanner` guards against a destroyed banner or whether a `CancelInvoke` is needed.

There are edge cases on the shown side. If both placements share one ad unit id, each shown handler is bound to its own placement, so that case is probably fine. Calling show twice in a row should not produce two shown events, because the wrapper only shows a loaded ad. The tests should assert ordering: "InterstitialShown" before "InterstitialDismissed", and "RewardedVideoShown" before the reward outcome. The existing expected-event sequences need those entries inserted.

For the banner, a test should start with a bad app id and check three things. No second "BannerReceiveFailed" arrives just before the retry delay elapses. One does arrive just after it. After `DestroyBanner`, running well past the delay adds no further events, and a later good init still loads and shows. A separate test should show interstitial, rewarded and interstitial again in one frame and assert that each kind reports "shown" exactly once.